The code that picks which repairs to offer for an unreadable file, a file with conflict markers, or a stranded record is hard to read. The stranded case shares a branch with the other two and is carved out with repeated exceptions. The offered repairs should stay exactly as they are, but the choice for each problem kind should be plain, so later edits cannot wrongly offer a held copy or git restore for a stranded file.

Right now one switch arm covers Unreadable, ConflictMarkers and StrandedRecord together. Inside it, the UseHeldCopy and RestoreFromGit additions each carry a `kind != ProjectFileProblemKind.StrandedRecord` guard, and AskAgent has none. The result is that the first two kinds get held copy, git and agent, each behind its own flag, while a stranded record only ever gets AskAgent. That is correct, but a reader has to work out the exclusions guard by guard, and a new repair added to this arm could easily miss the exclusion.

I'll split the arm in two. Unreadable and ConflictMarkers add UseHeldCopy, RestoreFromGit and AskAgent, in that order, behind hasHeldCopy, canRestoreFromGit and hasAgent. StrandedRecord gets its own arm that adds only AskAgent. The comment about git restoring a file at its own path moves into that arm, where it explains why git is missing. Nothing else in the method has to change. A test should check that, for each flag combination, the three kinds return the same ordered lists as before, and above all that StrandedRecord never includes UseHeldCopy or RestoreFromGit even when both flags are true.